In the devices/services grid, each device gets a history row followed by a live row. Our code names the live row `row2`, which says nothing about what it holds. The comments already call it "the live row", and the pairing with the history row `row` only matters when comparing the two. Because of that, the block that fills the live row and the diff-colouring call are harder to read and review than they should be. The live row should be named for what it is. How the grid is filled, what it shows and how it is coloured must stay exactly as it is.

For each device at index i, the loop fills a pair of rows. The second one is `extGridDevicesServices.Rows[i * 2 + 1]`, held in a local called `row2`. It gets read-only string cells for DevInstNum, VendorName, ModelName and FirmwareRevision. DevInstNum comes from `BACnetDevice.DeviceNumber`, where the history row uses InstNum. Without a live device, DevInstNum and VendorName fall back to `Resources.IDS_NA` and ModelName and FirmwareRevision to an empty string. Then, inside a guarded block, about forty service columns are filled through `fillRowDevicesServicesHist` from `BACnetDevice.ServicesBits`. Finally `setRowHistDiffColor(row, row2, extGridDevicesServices)` compares the pair.

The problem is only legibility. `row` and `row2` read like a first and a second row with nothing separating them. Most nearby comments, though, talk about "the history row above" and "the live row". A reader has to work out from `i * 2 + 1` and the data source that `row2` is the live one. I want the name to carry that meaning, so I'll call it `liveRow`. The diff call then reads as history versus live.

I'm not renaming `row` to a history name at the same time. It is probably used throughout the earlier half of the loop body, and changing it would spread the edit much wider. The comments already call it the history row, so that side is readable enough. The duplicated service lists invite pulling the two fill blocks into a shared helper, and the comment even warns that the lists must match. That is a structural change with its own risks, though, and not what this task asks for. The same goes for `fillRowDevicesServicesHist`: its name suggests history, but it is used for both rows, so renaming it is a separate job. Here I replace the identifier and nothing else. The index expression, the null fallbacks, the column order and the argument order to `setRowHistDiffColor` all stay as they are.

There are a few things to watch. Every use of `row2` must change, including the ones inside the guarded service block and the one in the diff call. A leftover reference would fail to compile, which makes this rename fairly hard to get wrong. I also need to check that no other local or parameter called `liveRow` exists in the enclosing method. C# rejects a nested local that clashes with one in an outer scope, and a field with that name would be shadowed without any warning. The multi-line ternaries keep their continuation indentation. That indentation was aligned to the old, shorter name, so it will now sit a little off. That is cosmetic, and I'll leave it rather than reflow unrelated text.

No other file should need to change. The variable is local to this loop, so nothing outside the method can refer to it. It is worth a quick search in case a comment or doc somewhere mentions `row2` by name.

Since behaviour must not move, a test should pin down the grid contents for a small set of devices. One device should have a live `BACnetDevice` and one should lack it. The test should check the DevInstNum, VendorName, ModelName and FirmwareRevision values on the live row, including the `IDS_NA` and empty-string fallbacks. It should also check that the service cells stay blank when there is no live device, and that the diff colouring between each pair comes out the same as before the rename.